In the top arena UI code, the challenge-cost lookups store the returned cost amount in a local named `val`. That name says nothing about its meaning and makes the cost-display code harder to read. It should be renamed to describe the count it holds. Behaviour stays the same.

Two methods call HotfixAwardManager.GetAwardCost with HotProjectDefined.topArena_challengeCostId. The call returns two values through out parameters: an amount and an item id (itemCost). The item id drives UIUtil.UpdateIconShow and the ItemManager.GetItemCount lookup. The amount goes into a local called `val`, which neither method appears to read afterwards. The name is generic, so a reader can't tell what the first value is or whether it was left unused on purpose. Renaming it to costCount in both places makes clear it is the cost quantity.

I am keeping this a pure rename rather than using a discard or changing the logic, so the scope stays minimal and the value is labelled if anyone later needs it. The out parameter order and the method arguments stay as they are. No test should change. A build and a quick check that the icon and item-count label render as before are enough.